The two helpers that turn a WPF BitmapImage into a System.Drawing.Bitmap are named BitmapImage2Bitmap and BitmapImage2Bitmap1. Their names give no hint of what they return. One always loads folder.png and the other always loads diskdrive.png, and both ignore the image passed in. Readers keep guessing which one gives the folder icon and which gives the drive icon. The same pair exists in several window classes. Give the helpers names that say which icon each one yields, in every class that has them, with no change in behaviour.

Right now each window class has two private converters. BitmapImage2Bitmap builds a fresh BitmapImage from "folder.png" with a relative URI. BitmapImage2Bitmap1 does the same with "diskdrive.png". Neither uses its bitmapImage argument. The callers build a BitmapImage, hand it in, and pass the result to BitmapToIcon for the folder rows or the drive list. Since the argument is ignored, the name is the only real clue to what comes back. The names only say "BitmapImage to Bitmap", with a bare "1" as the suffix, so they tell the reader nothing.

I'm going with a pure rename: BitmapImage2FolderBitmap and BitmapImage2DiskDriveBitmap. I could drop the unused parameter, or fold both into one method that takes a file name. Either would change signatures and behaviour, though, and the callers pass different paths ("folder.png", "Pics\\diskdrive.png", @"..\Pics\folder.png"). The helpers ignore all of those paths. Making the passed path take effect would change which file gets loaded, and that belongs in its own reviewed change. The rename keeps the bodies as they are, including the relative-URI loading, so runtime behaviour stays the same. The doc comments that already say the argument is ignored still hold.

Each class declares its own private copies, so every declaration and every call site in each class has to change together. That covers the folder-icon paths and the drive-listing paths in each window. There's nothing new to test. The build compiling with no reference left to the old names, and the folder and drive icons still showing as before, is enough.